The test helper that runs code while the program's message box is open is unreliable. Its separate polling timer and the existing auto-closer both watch for the same dialog, so the box can be closed before the test's action runs, and the action is silently skipped. Tests that inspect the app while a message shows need that action to run every time.

WhileMessageShows currently starts a 10 ms WinForms timer that polls Application.OpenForms for a form whose type name is "MessageBoxForm". When it finds one, it stops and runs the action. Meanwhile CloseMessageBoxes, a handler that probably also runs on a tick, looks for the same form type, records its caption in MessageCaptions, and closes it. The two race each other. If the closer sees the box first, the probe never finds it and the action never runs. A leftover probe could also fire on a later, unrelated box.

I'll have WhileMessageShows only store the action in a private field. CloseMessageBoxes then takes the stored action, clears the field, and runs it before it records the caption and closes the form. That puts the action in a fixed order ahead of the close. Clearing the field before calling the action keeps the "first time" promise in the doc comment, even if the action raises another box or registers a new action. A test should check that the action runs while the form is still open and that it runs only once.